The resource loading code is hard to read. It is full of explicit casts that add nothing: lambdas are wrapped in delegate-type casts, nulls are cast to their declared types, and values are upcast to UnityEngine.Object where the assignment already allows it. The same clutter shows up across the UI code. I'd like this file cleaned up so it reads like normal hand-written C#, with consistent indentation inside the callbacks. Loading, caching and callback behaviour must stay exactly as it is, because many screens depend on these loads.

Right now the loader picks between two branches. If the cached file exists, it runs ToLoad on a "file://" URL. Otherwise it runs ToLoad on the remote url. Both branches pass a lambda that invokes mObject.callBack with the loaded object, clears the callback, removes hashCode from loadingDic and pushes mObject back into the pool. The remote branch also writes the bytes to filePath, but only when data is non-null. Every one of these lambdas is wrapped in an explicit cast to Action<byte[], UnityEngine.Object>, and the callback is reset by assigning a null cast to Action<UnityEngine.Object>. ToLoad itself starts by initialising request, data and obj with casts of null, and it upcasts each result (the Texture2D, the Sprite, the AudioClip) to UnityEngine.Object before assigning it to obj.

None of these casts changes how the code compiles. ToLoad's loadEnd parameter is already typed Action<byte[], UnityEngine.Object>, so the compiler infers the lambda's delegate type from that parameter. Assigning null to a reference-typed local or field needs no cast. Texture2D, Sprite and AudioClip all derive from UnityEngine.Object, so assigning them to obj is an implicit conversion. Inside Sprite.Create, the int width and height convert implicitly to float for the Vector2 constructor, so the (float) casts can go too. I will drop all of these and re-indent the lambda bodies consistently. The new form should mean exactly what the old one did.

The one place where removing a lambda cast could bite is overload resolution. If ToLoad had another overload that also accepts a two-argument lambda, the call could become ambiguous or bind to a different method. I need to check that ToLoad has only this one signature before relying on inference. I also want to avoid the casts that do matter in Unity code: comparisons routed through UnityEngine.Object's overloaded == operator. In this file, though, the casts only sit on assignments and arguments, not on comparisons, so that concern doesn't apply here.

The same tidy-up applies to the LoadAsync callbacks and RegisterButtonClickEvent handlers that call into this area, and to some redundant float and Component casts in the UI code. I'll keep those edits equally mechanical. Where a UnityEngine.Object cast sits on an == null check, I'll drop it only when the field's static type already derives from UnityEngine.Object. That way the destroyed-object semantics stay the same.

A test should pin down that behaviour is unchanged. On a cache hit, the callback receives the loaded object and runs only once, and the entry leaves loadingDic. On a remote success, the file is written after the callbacks have run. On a failed request, the callback still runs with null and nothing is written to the cache. It should also check that Texture2D, Sprite and AudioClip requests still produce objects of those types, and that a sprite still spans the full texture with its pivot at zero.